Several local variables in the register backup, preset loading, self-test gain table and self-test report code have names that mislead anyone reading them. The backup text builder is called `down`. The register/value pair is `tempPlair`. The gain loop counter is `gainZero`, even though it runs over every gain. The self-test report string is `shipmentReport`. Each should be renamed so it says what it holds. Behaviour, output files and file formats must stay exactly the same. The goal is only to make the code easier to follow and review, together with the similar cleanup going on elsewhere in the project.

The code already does the right thing. The backup routine builds a `StringBuilder` with a `_PRESET_NAME` line and then one tab-separated name/value line per entry in `backupRegisters`, and it returns that builder. The preset loader matches each parsed name against the registers case-insensitively and adds a `presetRegisterValuePare` holding the register and `(uint)regVal`. The self-test table walks gain numbers from `minGainRegNumber` to `maxGainRegNumber` inclusive and, inside that, frequencies from `minFreqRegNumber` to `maxFreqRegNumber`. It replaces `#` and `+` in `format` to look up each register. The report writer gets the self-test string and appends it to a `.stv` file under `corePath`. The only problem is the names.

The causes are easy to see. `down` reads like a direction or a state, not a backup buffer. `tempPlair` is a misspelling, and nothing about it is temporary beyond normal scope. `gainZero` suggests a fixed gain of zero when it is really the loop variable, which makes the `format.Replace("#", ...)` call look wrong at first glance. `shipmentReport` is probably a leftover from some similar routine; the value is clearly the self-test report returned by `GetSelftestReportString`. I will use `backup`, `pair`, `gain` and `selfTestReport`.

Other fixes suggest themselves, and I am not doing them. The type `presetRegisterValuePare` and the preset's field `registerValuePares` share the same "pare" misspelling. Renaming them would reach past this method, into the preset type's definition and probably other callers, so I keep this change to locals. The `presetName.ToString()` call and the `reg.Name.ToString()` calls are redundant, and I leave them too. Any behavioural cleanup belongs in its own change, so this one stays reviewable as a pure rename.

For edge cases, I need each new name to be free in its scope. There must be no existing `backup`, `pair`, `gain` or `selfTestReport` local, field or parameter that the new name would shadow or collide with. I will check the enclosing methods for that. Inside the nested loop, `gain` must not clash with any member named `gain`, because the compiler would silently prefer the local. Every use must be renamed, including the `Replace("#", ...)` argument and the `sw.WriteLine` call.

Nothing else has to change with this file. The related files are getting the same kind of treatment: `InterpretWirelineEnd`/`InterpretModemVariant`, `lineFeeds`/`carriageReturns`, `descriptionInfo` and `foundLevel`. Those are separate renames, and mine do not depend on them. For a test, I would pin the observable output. The backup string should keep its `_PRESET_NAME` header and tab-separated lines. A loaded preset should hold the same pairs. The self-test register grid should cover the full inclusive gain and frequency ranges in the same order. The report file should receive identical text. A clean build plus those checks is enough.